Two gaps show up when a downloaded update fails its check against the server. First, if someone asks the launcher to apply updates while a finished download is still being checked, nothing keeps the apply from going ahead, so files that are about to be refused could end up installed. Second, once a download has been refused, a later start of the program should fetch it again and let a good copy be installed. Both matter because an update should only ever be installed after its check passes, even across restarts.

Today, setting a state in the actual-state info only changes memory: `SetUpdateState` updates the overall state and the matching manifest but does not save anything. A program that stops after a refused download therefore leaves no record a new `Launcher` could resume from. The downloader's completion handling and `ApplyUpdates` are also not coordinated. An apply started while the download is being checked can probably activate what is on disk before the check ends in `DownloadError`. `DownloadStarted`, `DownloadProgress` and the save step write shared state from different threads without any guard.

My plan has two parts. The updater manager gets one private object that is held both while a finished download is checked and while downloaded updates are activated. An apply that arrives during the check then waits, sees the refusal and installs nothing. The state class takes a lock around its mutations and saves itself on every `SetUpdateState`, so a fresh start sees the refused manifest and downloads it again. I prefer one shared lock to a "checking" flag, because a flag would leave a window between reading it and activating. The sample program also has to wait for the states a former run may have left behind, not only `UpdatesAvailable`.

The tests should pin both behaviours down. In the first, I change the server's Data.txt so the check fails. From the updater's `DownloadCompleted` event I start an apply on another thread and join it for 500 ms, so the apply really overlaps the check. The handler must be unhooked in a finally block, since the updater is a single shared instance. After `DownloadError` and the apply thread finishing, Data.txt must be absent from the install folder. In the second, a first launcher downloads the altered file and is not ended until the next launcher is done, as if the program had stopped there. Then I restore the file and start a new launcher. It must reach `DownloadCompleted` by itself, and once applied it must install "product data 2".